The monitor's FFT length menu decides which lengths to show by comparing each FFTLength enum's underlying integer with a maximum. This only works if the enum values equal their sample counts. The user model should expose the longest offered FFT length in samples, so the menu filters by real lengths.

Today the menu code casts each item's FFTLength to int and checks it against maxFFTLength. A comment there already admits this assumes the enum values are the lengths themselves. When they are not, items are shown or hidden wrongly. The results user model wraps FftLengthSetting but offers no maximum in samples. I'll add a read-only MaxFftLength that takes the largest LengthInSamples() over every FFTLength value. It derives from the enum itself, so it can't drift from the menu the way a hard-coded constant or the largest raw enum value could.

One edge case is the enum members beyond the longest length, which name no sample count. Max only gives the right answer if LengthInSamples reports those below the real lengths. That probably holds, but I still need to check it. The form then has to compare Enums.LengthInSamples(item) with the maximum, not the cast. A test should pin MaxFftLength to the largest real sample count. It should also check that every real length passes the visibility check while no larger length does.